Many members in the shared Common library carry XML doc comments that only repeat the member's name in words. Examples are "Charge-voltage coefficients of a segment" on GetChlCVKBVal and "Voltage" on Volt. These comments add no information, clutter the code, and drift from the real behaviour when code changes. Please clear out the comments that only restate the name, across the calibration, record and channel-data types. Comments that explain something not obvious from the name should stay. The public API and its behaviour must not change.

In BoxKBCalc there are eight static accessors. GetChlCVKBVal, GetChlCCKBVal, GetChlDVKBVal and GetChlDCKBVal each return the matching table's Get(chl, range, seg). The four Set counterparts each call that table's Set with the given KBValue. Every one has a summary that just spells out the method name: charge or discharge, voltage or current, coefficients of a segment. The pattern is uniform and the names already say all of this, so the summaries are noise. The same kind of comment appears on CaliXwjBox properties, the record accessors such as Volt, Curr and ATime, and the channel data properties.

I am removing these summaries rather than rewriting them into something richer. Richer text would mean documenting units, index ranges and table semantics. I can't verify those confidently here, and they would go stale just as easily. I keep the summaries that carry real content. The class-level summary on BoxKBCalc stays, and so do the ones on members like XwjIndex, SoftwareDateTime, IsSupportDischargeVolt and VerStr in the other types. I also keep the #region markers.

One thing to check: if the project builds with documentation generation and treats missing-comment warnings (CS1591) as errors, removing summaries from public members could break the build. I still need to look at the project settings and suppress that warning if needed. No method bodies, signatures or accessibility change, so runtime behaviour is untouched. Beyond the build succeeding, there is nothing behavioural for a test to pin down, and existing tests should keep passing unchanged.